The URL check lets a navigated URL that has a query string through when the allowed URL appears anywhere inside it, even in the middle or in a parameter value. Such URLs should match only when they begin with the allowed URL, with the same rule in every helper and permission check.

Today isURLsame returns false for an empty or whitespace UrltoValidate. It returns true when Urlbase has both "?" and "=" and Urlbase.Contains(UrltoValidate) holds. Otherwise it falls back to exact equality. The Contains test is far too loose. Any URL with a query string that embeds the allowed address somewhere, including inside a parameter value, counts as a match. What I want is prefix semantics, so that ".../a.action?x=1" is matched by ".../a.action" and nothing else is. I'll use StartsWith with StringComparison.Ordinal. Contains(string) is already ordinal, but StartsWith(string) without a comparison is culture-sensitive, and I don't want matching to depend on culture.

The empty-string guard stays, and its comment should now refer to StartsWith. The same helper is repeated in several classes, and the CheckPermition-style row filters on urlprincipal and urlfinal also use Contains. All of them need the same switch and matching comment updates. Tests should pin down these cases: a query-string URL starting with the allowed URL matches, one that only contains it elsewhere does not, exact equality still matches, and an empty allowed value never matches.